The Omnia custom-action library does not build cleanly. The adapter classes disagree on what the "new installation" value of SetupTools.InstallationType is called: some check NewInstallation, others NEW or ITsClean. Some files also carry using directives for namespaces that are no longer needed. In this file, the RTMS adapter, the Instation adapter and the Datex2 interface need to compile against the single agreed name for a fresh install. They must keep skipping backup and last-update bookkeeping on a new install and doing it on an upgrade or update. The file's microservice size calculation should still work.

In this file, three products follow the same pattern: the RTMS adapter, the Instation adapter and the Datex2 interface. Each has a backup-before-uninstall style method and a SetUpdateInfo method. Both call GetInstallationType and compare the result against SetupTools.InstallationType.NewInstallation. If the result is anything other than a new install, the backup method calls the product's _BackupResources helper to get a target directory. On the same condition, SetUpdateInfo writes _dtStartOperation into OSP.LastProductUpdateDate as "dd/MM/yyyy HH:mm:ss" and calls SetLastProductUpdateInRegistry. Each product also has a sizing routine. It builds strMicroservicesRoot from strOmniaNetDirRoot plus "Microservices" and calls base.GetDimAndStep with lDim and iStep by reference.

The problem is naming drift. Across the library, the same "fresh install" member is spelled NewInstallation here, InstallationType.NEW in the OPCUA, LCS and Wonderware file, and ITsClean in the GENETEC adapter. An enum needs a separate member for each spelling, so these files compile against SetupTools only if it declares every one of them. I am settling on NEW_INSTALLATION everywhere and renaming every comparison in this file to it. I am making the same rename in the sibling adapter files so the library agrees. I choose a rename over an alias because two names for one value would let the drift come back. I'm not changing the meaning: these checks still mean "not a fresh install", and the branch bodies stay as they are.

I also want to drop the "base." qualifier on GetDimAndStep. With the qualifier, the compiler only looks at the base class, and the call breaks if the helper sits anywhere else in scope. Without it, normal member lookup finds the helper whether it is inherited or defined nearer. I still need to check that this class does not declare its own GetDimAndStep with a different body. If it did, the unqualified call would reach that one instead of the base version and could change the reported size. The arguments and the microservices path stay exactly as they are.

The using for Elvovia.Setup.ClassLibraries.CustomActions.Controls looks unused here, and it probably points at a namespace that no longer resolves. I am removing it. Other files have similar leftovers: the oisp alias in the GENETEC adapter, the OmniaService using in the NTCIP/MVDS/IRD file, and the Framework using in the OPCUA file. I'm cleaning those up along the same lines. Before removing each one, I need to confirm nothing in that file still refers to a type from it.

Two edge cases need care. The GENETEC backup method sets its local to the fresh-install value before calling GetInstallationType. That default has to move to the new name too, or it becomes a dangling reference. And every comparison in the library must point at the one SetupTools member. A stray old name would fail to compile rather than misbehave, so the build itself catches it. Files I am not touching directly still need a search for the old spellings.

For tests, I want to pin down the behaviour on both sides of the condition for each adapter. When GetInstallationType reports a new installation, no backup directory is produced and the registry's last-update date is not written. When it reports an upgrade or update, the backup helper runs and LastProductUpdateDate is written in the "dd/MM/yyyy HH:mm:ss" format. A check on the sizing routine should confirm it still measures the Microservices folder under strOmniaNetDirRoot.